The `GetBaiFangLv` report method, like many other data-access methods in this codebase, builds its own `DbHelperSQL` from `PubConstant.GetConnectionString(DbName)` every time it checks for, creates, fills, updates or queries a table. That construction is copied into roughly a dozen places in this one method and repeated across other files. All database access here should go through the project's shared way of getting the SQL helper for a database name. Then how helpers are created and configured is decided in one place, and callers stop depending on connection-string lookup details.

Right now `GetBaiFangLv` runs a long sequence of statements against the database named by `DbName`. It first runs a `GetSingleString` check. If the result equals `StringResources.GetString(22588)`, it runs a statement through `ExecuteSql`. It then runs another statement built in a `StringBuilder`, and repeats the same check-then-execute pattern a second time. After that it runs two queries and, for each row, builds insert statements and executes them. It ends with a final `Query` whose table is returned. Every one of those calls starts with `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)`, so one report call creates many separate helper instances, each resolving the connection string again.

The problem is not one wrong result. Creating helpers is scattered everywhere, and I can't change how a helper is built for a given database without touching every call site. The other files I'm changing at the same time use the same inline construction before switching to `DtHelper.GetWebSQLHelper(DbName)`. So the target here is that existing accessor, not a new abstraction. In one of those files the accessor is reached as `Holders.DtHelper` and the other calls use the `Holders.` prefix too. In this file the surrounding calls use bare `StringResources` and `IntConstants`, so bare `DtHelper` should resolve the same way. I'll confirm that against the file's using directives and compile.

I could introduce a local variable holding one helper and reuse it across the method. That would also cut the duplication, but it would still hard-code the `DbHelperSQL` constructor and connection lookup in this method. It would also create a second pattern that differs from the sibling files. Calling the accessor at each site keeps the edit mechanical and uniform. If the accessor caches or pools helpers, the repeated calls are cheap anyway, though I should look at its implementation rather than assume that.

The method's SQL, its conditions and its ordering must not move. I'm only swapping the receiver of `GetSingleString`, `ExecuteSql` and `Query`. The `IntConstants` arguments, the `.Tables[...]` indexing and the comparison against `StringResources.GetString(22588)` all stay as they are. One thing to check is whether `GetWebSQLHelper` returns something whose `GetSingleString`, `ExecuteSql` and `Query` have the same signatures and semantics as `DbHelperSQL`. That includes what happens when `GetSingleString` finds nothing, and whether `Query` returns a `DataSet` with the same table indexing. Another file passes the helper into `QueryTableFiller.FillDataTable`, which suggests the returned type is compatible with `DbHelperSQL` or a shared base. I'd still verify that. I also need to consider whether the accessor shares state, such as an open connection or transaction, across calls where the old code had fresh instances. This method runs many statements back to back, including the row-by-row executes inside the loops, so shared state would matter if it exists.

Other files with the same inline construction need the same treatment so the codebase ends up consistent. A project-wide search for `new DbHelperSQL(PubConstant.GetConnectionString` will show what remains after this pass.

For testing, I'd pin down that `GetBaiFangLv` returns the same table for a fixed dataset and the same `eid`, `bdate` and `edate` inputs as before. I'd cover both branches of each check: the path where the statement guarded by the `StringResources.GetString(22588)` comparison runs and the path where it is skipped. I'd also cover an empty `eid`, and cases where the intermediate queries return zero rows versus several, so both loops and their skip paths are exercised through the new accessor.